The rectangle test helper in RectangleOps, the one called yDY, has a name that says nothing about what it checks. That makes the routing, grouping and labeling code around it hard to read and review. It should carry a descriptive name, and behavior should not change.

In this file yDY is called in two places. One decides whether an endpoint parent's bounds relate to the other node's bounds. The other tests a node's bounds, grown by the distance and insets, against a rectangle. The name gives a reader no clue which geometric relation is meant. Several other files call it too, so the confusion spreads. I am giving it a name that states the relation, OverlapsOrTouches. Some call-site comments elsewhere speak of containment or enclosing, so before I settle on the name I will check the implementation in RectangleOps. If the comments and the name disagree, that needs a separate look.

This is a pure rename. The arguments and argument order stay the same at every call site. The definition in RectangleOps has to be renamed too, probably along with any other callers. Comments that mention yDY get updated so they do not point to a name that no longer exists. Behavior must stay identical. A test should fix the helper's results for disjoint, touching and overlapping rectangles. It should also show that each call site gives the same results as before the rename.